The experience bar reads type_playerupgrade's totalexp as the point where a level starts, when it is the point where that level ends. A level-2 role at 120 experience shows 48% where it should show 8%. A role created at a higher start level, such as the level 10 our server settings give, also gets experience that does not match that level. New roles should begin at an empty bar, and the city head and the role window should show progress within the current level.

The fix itself is on the server and client side and is not covered here. For coverage, the chat voice test is the natural place, because it is the one whose roles start at level 10 through the test's server settings. After speaker01 enters the city, I assert the head's Level label is "10". I wait for ScaleInfo/Label_Exp to read "EXP 0%", since the role should now start with level 9's totalexp and no experience into level 10. Then I close the notice so it doesn't block the head, click head_btn, and wait for the role window's Panel/second/Label property. I match with a prefix check on "0\n3250\n", because the label carries more lines after the experience and its cap. That pins down both halves: nothing earned yet, out of the 3250 that level 10 asks.

The role window path lives in RoleInfoTests as Property, which is private today, so it has to become internal. Leaving the window takes two clicks, the outfit/cloth close button and the bag's close button. I then wait until the property panel is gone before the chat button is pressed, so the rest of the test runs as before. The same meaning of totalexp also shifts the expected percentages in the sweep test and adds an empty-bar check after the guide's first level-up. Those expectations change alongside this one.